Saving a measurement typed in by hand does not work on the phone. The manual measurement page expects the current measurement to carry a real device, its dates, category and values, and it expects a way to check the server and send the measurement there. None of that exists today, so nothing reaches the server. A doctor should be able to enter values for the current patient, press save, and have the measurement stored on the server under the current working group. If the server cannot be reached, nothing should be stored and the page should stay as it is.

Today `CurrentMeasurement` holds the device as a plain string, and it has only an id and patient details. It has no creation or update date, no category and no values. `Settings.CurrentDevice` is also a string. `ConnectionService` exposes only `UserGroupService`. The manual measurement view model and the base measurement view model need more than that. They set `measurement.LastUpdateDate` and `MeasurementValues`, they assign `settings.CurrentDevice` to `measurement.Device`, and they call `connectionService.Manager.PerformOperationAsync()` and `LibrarySaveOrDeleteDataAsync`. They also use `MandatoryMeasurementField`. This file is where those shared types have to live.

I turn the device into a small class with a name and a device type, manual or autonomous. The Bluetooth wrapper matches connected devices by `Name`, so the name has to be on the device. `Settings.CurrentDevice` defaults to a manual device, so a phone with nothing paired measures by hand and never hands a null device to the save path. I add `CreationDate`, `LastUpdateDate`, `MeasurementCategory` and `MeasurementValues` to `CurrentMeasurement`, and I note that `Id` stays 0 until the measurement is stored. I also add an empty `Threshold` class and the `MandatoryMeasurementField` enum with `None` and `Diastolik`, because the view model refers to them. I do not give them behaviour here.

For sending, I give `ConnectionService` a `Manager` property holding a new `ConnectionManager`. I could add the methods to `ConnectionService` directly, but the view models already call them through `connectionService.Manager`. Matching that shape leaves their code as it is. I put the manager in its own `LiveCaptureLegacy.Services` namespace inside this file.

`PerformOperationAsync` asks `NetworkService.CheckForInternetConnectionAsync`. If the answer is no, it throws `ServerInaccessibleError` wrapping an `HttpRequestException`. It does not return a flag, so the view model's existing await stops the save before any upload is tried. On success it does nothing further. `LibrarySaveOrDeleteDataAsync` maps the current measurement onto the server's `Measurement`: the date comes from `CreationDate`, then the category, the values and the patient, and the user group comes from `DoctorHelper.CurrentWorkingGroup`. It posts to "measurements" through `PatientService.CallAsync` around `HttpServices.Instance.PostObjectAsync`. That reuses whatever error handling the patient calls already have rather than building a second path. It returns true when the server hands back a measurement. Whether the check reports "no network" when only the server is down still needs a look.

The working group is static state read at upload time. If it is null, the measurement goes up without a group, so the tests have to reset `DoctorHelper.CurrentWorkingGroup` between runs. `ConnectionManager` is created fresh with each `ConnectionService`. The base view model blocks on the save with `GetAwaiter().GetResult()`, so any exception from the upload surfaces there synchronously. Its caller should probably be checked for that.

The test logs in as a doctor, sets group "g1" and a patient, and opens the manual page through the category page. It first points the server URL at a closed local port and saves with only a diastolic value. It expects no alert and the same view model still bound to the page. It then restores the URL, adds a systolic value and saves again. It expects one alert containing "Kaydedildi" and a fresh manual page. Finally it queries measurements by category for "g1" from an hour before now to an hour after, which confirms the measurement actually landed on the server under that group.